H5 games ask for ads by sending a command from the page. The page names fields the way the property names read (AdType, AdUnit, DisplayCloseButton and so on), but AdCommand expects snake_case keys like "ad_unit". Those fields come through empty or default, so ads open with the wrong unit and settings. Ad commands from the page should be read correctly.

AdCommand is a DataContract whose DataMembers are renamed to snake_case keys such as "ad_type", "ad_unit" and "display_close_button". The envelope and payload coming from the H5 page use PascalCase keys that match the property names. So a payload like {"AdType":2,"AdUnit":"u1","DisplayCloseButton":true} matches none of the members. AdUnit stays null and the flags stay false. Pay commands already read PascalCase keys such as GoodsKey and PlayerLevel, so the snake_case names on AdCommand are the odd ones out. I could change the page's JSON instead, but keeping one naming rule across all command types is simpler. I'll drop the Name arguments so each key defaults to its property name. Any page that still sends snake_case would break, and that is worth checking.

This lands alongside wiring H5GameManager.Start to the launcher, so the command path gets real use. A test should push an openAd envelope through the view model's ParseCommand and check that AdUnit, AdType and DisplayCloseButton come through. It should also check a PayCommand parses, and that a bare non-JSON string like "login" fails and yields null.